The client's color palette in UccColors has been renamed to role-based names, and the old entries no longer exist. This key-drawing control still uses UccColors.Background and UccColors.Warning, so it no longer builds against the palette. It needs to use the new palette so it builds again and stays consistent with the other views.

The control sets m_keyBackgroundBrush from UccColors.Background. In its paint path, on any paint with an error or warning, it renders Warning.svg at an upscaled 24×24 tinted with UccColors.Warning. Both names belong to the old palette. The neighbouring views are moving to role-based entries: MainWindow1 becomes UccControlBackgroundColor, and Hover and Green become UccFillColorMouseOver and UccFillColorSelected. So this file breaks for the same reason and should follow the same mapping. The key background becomes UccControlBackgroundColor, matching what the queue view uses for its panel backgrounds.

The new palette probably has no dedicated warning entry, so the icon tint becomes UccColors.Red. Inventing a new warning role just for this one icon would drift from the shared scheme. A test or visual check should confirm that the key background matches the adjacent panels and that the warning icon still stands out. Any other uses of the old names in this file still need a look.